When the service itself closes the HID connection, whether through an explicit close or after a read or write error, subscribers to EventDisconnected receive the event twice. The first carries the "connection closed" message and the second has null arguments. Consumers treat each notification as a real disconnect, so they react twice and may mistake the second for a device unplug. A closure by the service should produce exactly one disconnect notification. A device that drops on its own should still be reported as before, including after a reconnect.

Two paths raise EventDisconnected today. DoClose closes _hid and raises the event with a MessageEventArgs holding Localization.ConnectionClose. UsbConnect loops while _hid.IsOpen, and once the device reports closed it raises the event with null arguments. When the service closes the device, both run: DoClose fires its event, the UsbConnect loop then sees the handle closed, and it fires a second one. UsbConnect has no way to tell a service-initiated close from the device going away. The read and write error handlers also call DoClose directly rather than Close. Close probably does more than DoClose, such as tearing down the worker threads, so I route those error paths through Close so every service-side shutdown takes one route. I still need to check that Close is safe to call from these handlers, which may run on the read thread.

I'm adding a volatile boolean that records "closed by the service". DoClose sets it before calling _hid.Close(). That ordering matters, because the UsbConnect loop exits as soon as IsOpen turns false and must already see the flag. UsbConnect raises its null-argument event only when the flag is clear. The flag is reset to false in the connect path when lastStatus was false, just before EventConnected, so a later physical unplug is reported again. Volatile is enough here because one thread writes the flag and another reads it, and nothing needs an atomic read-modify-write.

A test should check three things. An explicit Close yields exactly one EventDisconnected, carrying the ConnectionClose message. A device closing without the service's involvement still yields one event with null arguments. After a service close followed by a reconnect, a later device drop is reported again. The failure paths should also raise only one event: a read failure with KeepConnection false and a write failure.